Changing DialogToPlay or StartDialogueCondition on a dialog zone fires a change notification whose "old value" is actually the new value. Anything listening for these property changes, such as UI refreshes or undo and logging, can't tell what the property held before. The notification for both properties should carry the previous value and the new value.

In both setters, aOld is assigned the wrapper object held in the field (mDialogToPlay or mStartDialogueCondition), not the value inside it. SetValue then mutates that same wrapper in place. When the ReportChanged call later evaluates aOld.GetValue(), it reads the value that was just stored. So old and new in the notification are always equal. The existing comment on DialogToPlay even says the old value is read after SetValue, which describes exactly this bug. StartDialogueCondition has the same pattern with no comment.

The fix is to take a snapshot of the contained value before mutating: call GetValue() into an ArticyObject or ArticyScriptCondition local, then pass that local to ReportChanged. I'll also rewrite the comment so it says the value is read before SetValue.

I could clone the wrapper instead, but that adds allocation and depends on copy semantics I haven't checked. Reading the plain value is simpler.

Other generated property setters in the project probably use the same wrapper pattern and still need a look. A test should assign one dialog, then a different one, and check that the reported old value is the first dialog and the new value is the second. It should do the same for the condition, including the case where the old value is null.